Reading the event logger (job 13) from a panel has no test. In the read path, the progress bar's maximum is set before the logger block is read, and that block read rescales the bar to its byte count. The bar then ends up with the wrong scale for the following steps. The logger read should report progress correctly, and a test should confirm that the events the panel logged arrive intact in RAM.

The logger read in the comm code sets pb.Maximum to parziale (FromPanel + HowManyPanel) and only then calls LeggiPacketStruct on MappaRam.EventLogger. That block read probably drives the same progress bar by bytes and leaves Maximum set to the block size. Any later steps are then measured against a scale that doesn't match. Reordering is simpler than changing LeggiPacketStruct to leave the bar alone, because other jobs may rely on how it reports. So I reset pb.Value to 0 and set Maximum to parziale right after the block read. Resetting Value first also avoids a Value that exceeds the new, smaller Maximum.

For the test, I drive the simulated panel with two jobs: job 3 addresses devices 1..5, then job 8 resets device 2. Each job must report 3. After that, Read(13, …) for Cl/Nd must succeed, and I include the panel's messages in the assertion text. The test pins LastEvent at 0 and requires exactly one element whose EventId isn't 0xFF. That element must have EventId 2, Point 2 and PointLabel "DEVICE 002".